On macOS the file watcher misreports changes. When a file is renamed, the watcher reports it as a plain change, not as a rename from the old path to the new one. When a file is deleted, the deletion is either paired up into a bogus rename or shown as a change. Consumers that track files by path go out of sync. Renames and deletions should be reported as what they are.

Right now Fs_Events holds any event flagged ItemRemoved and pairs it with the next removed-flag event to make a rename. Events flagged ItemRenamed are sent out as WatcherChangeTypes.Changed. That has the flags backwards. FSEvents marks both halves of a move, the old path and the new path, with ItemRenamed, and uses ItemRemoved for real deletions. So a real rename never gets paired, and two deletions in a row turn into a made-up rename. The fix is to swap the roles. The held or paired event becomes the ItemRenamed one, and an ItemRemoved event is reported straight away as Deleted. The unpaired-rename fallback stays as it is: a held event with no partner, whether it is followed by an event of another kind or left over at the end of the batch, is still reported as a change to its own path. That matters because a file moved in from or out of the watched tree shows up as only one renamed half. The comments that talk about "removal" need to become "rename".

Some edge cases remain. FSEvents can merge flags, so one event may carry both Renamed and Removed. With the renamed check first, such an event would be paired, and that probably needs a look. Pairing still never spans batches. Tests should cover these cases: two consecutive renamed events become one rename from old to new; a lone renamed event is reported as Changed, both mid-batch and at the end of the batch; and a removed event is reported as Deleted with the right Name.